The relative crash-count check raises a Warning alarm whenever the value is below the warning threshold under the upper limit. That includes negative values, which probably mean "no data" or an invalid result, so spurious warnings appear. Warnings should only fire for real, non-negative values.

Right now the branch guarded by profile.WarningUse compares rtn.value against limit, computed as uppperLimit minus uppperLimit times profile.WarningParam2 over 100.0. If that holds, it calls AddAlarmRelCrashCount with DbAlarmLevel.Warning. The comparison is "less than the limit". Any negative rtn.value therefore passes, since the limit is probably non-negative. A negative result here most likely signals a missing or failed computation rather than a measured value, so it should not produce an alarm. The cleanest fix is to require rtn.value >= 0 inside this same condition. Zero still counts as a valid value.

I keep the assignment to limit inside the condition, after the new check. Short-circuiting means limit is not assigned when the value is negative. I still need to check whether anything later reads limit in that case. The preceding Alarm branch stays as it is. I should also check how rtn.value becomes negative, to confirm it is a sentinel. A test should cover three cases: a negative value produces no warning, zero and small positive values below the limit still warn, and values at or above the limit do not.